The IAP product lookups crash when they are called before the store's inventory has loaded. GetProductByGems, the days-based lookup and HasProduct should instead report "no product", returning null or false, so the shop UI can be shown early without failing.

Today GetProductByGems, the lookup that matches on the days prefix of productId, and HasProduct all run a foreach straight over the static m_product_list. That list is probably only filled once the store returns its SKU inventory. Before that it is null, and the foreach throws a NullReferenceException. The days lookup checks other sources first and falls through to the list afterwards, so it fails the same way when nothing matches earlier.

I'll guard each method right before its loop. The lookups return null and HasProduct returns false, which are the same results callers already get when no SKU matches. I could initialise m_product_list to an empty list instead, but the test assigns null to it directly, and other code may do the same. A check at each use point holds up whatever the field's state is. The test should set the list to null and assert that GetProductByGems(100) is null and HasProduct("10gems2") is false. After that it goes on with the populated list.